The action menu page names its list control, loop variables and event handlers as if the list held ECUs, but it lists menu actions. The checkbox filter handlers also carry a leftover "test" in their names. A sibling page that lists tests has the same mixed naming. Anyone reading or wiring up these pages is misled about what the list holds and which handler belongs to which control. I want the names on both pages to say what they refer to, and I want both pages to name the shared pieces the same way. Behaviour must stay exactly as it is.

Today the page builds its table in two places. One is the branch that runs when the background worker finishes. The other is the method that refills the table after a filter change. The filter method clears the list first; both walk ma_liste_actions, pick an icon path from each item's Calculateur through a switch, build a BitmapImage between BeginInit and EndInit, add the item, and then select index 0 so SelectionChanged fires. The list control is called myListView_ECU, yet every row is a MaClasse_Select_Menu_Actions_ListView, an action. The selection handler stores that action in AppState.action. The name describes the icon lookup, not the contents, and that is the cause of the confusion.

I am renaming the control to myListView_Menu. The foreach variable myvar becomes monItem, which matches the French naming used around it. In the resize handler, widthactual becomes width. The selection handler becomes myListView_Menu_SelectionChanged, so it follows the control's name. The checkbox handlers drop the stray "test" and become Checkbox_filter_Checked and Checkbox_filter_Unchecked. On the test-selection page I make the matching changes. Its list control gets the same new name. Its handler loses the odd "_1" suffix and takes the same handler name. Its zX becomes width. Its monECU becomes ecu_trouve, because that variable holds the result of a Find over AppState.CarModelEcu, not "my" ECU. Using the same names on both pages means one reading covers both.

I considered a smaller alternative: keep the control name and only add a comment saying it holds actions. I rejected it. The handler names are built from the control name, so a comment would leave a misleading name in three or four places per page. Splitting the shared icon switch into a helper would be a worthwhile cleanup, but it goes past a rename. It would also change how the two fill paths are structured, and I want this step to have no behaviour change at all.

These handlers and the control are almost certainly referenced by name in each page's markup, through x:Name and the SelectionChanged, Checked and Unchecked attributes. Those references need a look and must be updated in the same step, otherwise the markup compile fails. I also need to search the project for any other reference to myListView_ECU, Checkbox_test_filter_Checked, Checkbox_test_filter_Unchecked or myListView_ECU_SelectionChanged_1. Nothing else in these pages depends on the local names myvar, widthactual, zX or monECU, so those renames stay inside their methods. I will leave the unused limage declarations as they are, since removing them is not part of this task.

The edge cases are the existing ones and they must not move. If ma_liste_actions is empty, setting SelectedIndex to 0 selects nothing. The selection handler then assigns null to AppState.action, the Designation read throws, and the catch reports the error and disables the button. The filter handlers still swallow exceptions that occur when the event fires before the lists exist. A handler left with its old name in markup would break the build, not behave differently at runtime, so a clean build is the first check.

For tests, I want to pin down that both pages still load and fill their lists, and that the first row is selected after loading. Changing the selection must still update AppState.action, or AppState.this_test on the test page, and the status label. Toggling the filter checkbox must still refill the menu without duplicating rows. Resizing must still set the three columns to 100/800, 100/800 and 550/800 of the window width.